Outside code cannot get a voucher's short type code (JVL, CVL and the like). The mapping from type ID to code exists but is private. Checks for whether a voucher's goods or bills were taken up by later vouchers need that code, so callers should be able to read it from the voucher.

The voucher already maps its type ID to a short code through the private overloaded GetVoucherTypeAbbr. Its doc comment says that an ID it does not list maps to "", and a comment in its body says the first matching case wins. Nothing outside the class can reach that mapping. The new usage checks in VoucherUse.IsUsed take a voucherTypeAbbr argument, and the transaction-history code is probably the caller that has to supply it.

I'll add a public read-only property that returns GetVoucherTypeAbbr(Me.VoucherTypeID). I won't make the function public, because it is an overload set and the label overload has its own contract. A property tied to the voucher's own type keeps callers from passing IDs around. The property name has to match what the callers use. It reads the current VoucherTypeID each time, so it follows any change of type. A test should check that a known type ID gives its code and that an unlisted ID gives "".